The S3 upload code no longer builds. The multipart upload routine and its progress-info type are declared in two places, and completing a multipart upload passes the wrong thing when it collects part ETags. The client is also hard-wired to Amazon's endpoint, so uploads cannot be tried against any other S3-compatible server, such as a local test store. I want one working upload path that builds, keeps the current Amazon behaviour by default, and can be pointed at a different endpoint through the app settings S3.ServiceURL and S3.ForcePathStyle.

Today this class holds createS3Clienet, a nested S3UploadProgressInfo, a putS3MultPartAsync, and the private completeMultipartUpload. That putS3MultPartAsync cuts the file into 1 MiB parts, uploads them one by one, and reports progress after each part. It checks cancellation only after a part finishes and aborts the multipart upload on any failure. A missing file counts as zero bytes, so nothing is uploaded or completed. The other partial S3Upload also defines putS3MultPartAsync with the same signature and refers to S3UploadProgressInfo. Two definitions of one member cannot coexist, so this class has to become Partial and give up its copy of the routine. The progress type also goes from here. The other file uses it, so I still need to confirm it is declared exactly once somewhere in the class.

I keep the other file's version instead of this one because it is the one being reworked. Its key handling is also being corrected so the object lands at "s3filepath/filename" inside targetBucketName, not inside a bucket name that has a folder glued on. Keeping both copies in step would be pointless. completeMultipartUpload stays here as a shared helper. It takes ETags from ListParts rather than from the collected part responses. The call hands AddPartETags the whole ListParts response, and that response is not a collection of parts, so I pass its Parts instead.

For the client, ServiceURL is currently the bare host "s3.amazonaws.com". I give it the https scheme so it is a proper URL. Then I read an optional app setting, S3.ServiceURL. When it is empty, nothing more happens and the client is configured as before. When it is set, the client talks to that URL instead, and S3.ForcePathStyle decides path-style addressing. Many non-Amazon S3 servers cannot resolve the bucket as a subdomain, so path style matters for them. I prefer reading config here over adding a constructor parameter, because every caller goes through createS3Clienet and none of them should have to know.

One subtlety is signing. In this SDK, ServiceURL and RegionEndpoint probably replace each other when set, so assigning a custom URL likely drops the region. Request signing would then have to guess a region from the host. So before switching the URL I copy RegionEndpoint.SystemName into AuthenticationRegion, which keeps signatures scoped to ap-northeast-1. The ForcePathStyle comparison is an exact match against "true". "True" or "1" would leave it off, which is worth documenting for whoever edits the config.

Other parts of the build move at the same time. The main module's Main turns into an Async Function returning Task. is通信エラー becomes public, and sslCreator gets WithEvents and is created up front. The SQL Server helper drops the kernel32 OpenProcess/WaitForSingleObject declarations and waits with Process.GetProcessById(...).WaitForExit(), swallowing the ArgumentException raised when the process has already ended. None of that touches this file. I still need to check that the one remaining putS3MultPartAsync and its callers agree on argument meaning: the old copy here called the second argument cloudcode, the kept one calls it s3filepath.

A test should pin several things. With no S3.ServiceURL, the client should have an https ServiceURL and the ap-northeast-1 region, and ForcePathStyle should keep its default. With S3.ServiceURL set, ServiceURL should equal the setting and AuthenticationRegion should be "ap-northeast-1". ForcePathStyle should be true only for the literal "true". Against a local S3-compatible server, a file larger than one part should end up as one object under "code/filename" in targetBucketName. That proves the key fix and the completion step using ListParts().Parts.